The decoration shop's tab loader calls NGUITools.AddChild with Resources.Load for its panel and tab prefabs. When a prefab is not shipped, Resources.Load returns null and the menu breaks. The decoration shop tabs and panels should still build when these prefabs are absent.

Right now CreateEmptyDecorationPanel and PrepareTab pass Resources.Load straight into NGUITools.AddChild. If DecorationShopPanel or DecorationShopTab is missing, the prefab is null. NGUITools.AddChild then fails on the null prefab before any later code can read the panel's grid or the tab's TabButton. Storage, dress-up and room menus load the same way. So rather than put null checks in every loader, I'm routing them all through one shared helper. It returns the prefab's copy when it exists. Otherwise it returns a blank object named after the prefab, holding only what the loaders read.

For the decoration panel that means no extra scripts and a "Grid" child carrying UIGrid and InactiveGameObjectStorage, the same pair StorageTabLoader uses. The tab needs a TabButton with Selected and UnSelected children, each with a Foreground sprite, and a UIButton on UnSelected. A test should load each path with the prefab absent and confirm the grid components and TabButton wiring are there. When the prefab is present, the result should still be its plain copy.